The dashboard layout seeder still filters dashboards by `MHModule.Default`, but the module enum now names the help desk module `HelpDesk`. As a result the seeder no longer matches or updates the Incident, Request and Task dashboards. It should pick up the help desk dashboards again so their widget layout gets applied.

Today the seeder loads every dashboard along with its Widgets. It keeps only those whose Module equals `MHModule.Default` and whose SystemTypeCode is Incident, Request or Task, then lays out their widgets on an 8-column grid. The module enum is being reorganised around product-area names. Other seeders and services are moving from `Default` to `HelpDesk`, from `Documents`/`Document` to `DocumentManagement`, and from `Assets` to `AssetManagement`. So the `Default` filter here either no longer compiles or no longer selects the issue dashboards. The fix is the same direct swap to `MHModule.HelpDesk` that the default-dashboard seeder gets. Widening or dropping the module check is not a good option, because the same system type codes could exist under another module.

I need to search the rest of the solution for leftover `Default`, `Documents`, `Document` and `Assets` references, and for any stored integer values that depend on them. I should also check whether existing database rows still carry the old numeric module value. A test should seed help desk dashboards for the three issue types, plus one dashboard in another module, and check that only the help desk ones get their widgets rearranged.